The command-execution path of this provider is hard to read and maintain. Central types and helpers have names that say nothing: the command's content type is `jlF` and is reached through `YY()`. The `qB` helpers are named `A`, `eb`, `ee` and `G`. The parameterized-command accessors are `G()` and `w()`. Even the comments explaining the logic have to refer to these letters. I want these given descriptive names across the project, with comments updated to match, so that `Execute` and its neighbours can be understood without tracing each call. Runtime behaviour must not change.

Today `Execute` gets the command's content through `command.YY()`, which returns a `jlF`, and takes the parsed statement from it. When user variables are not kept and `AllowUserVariables` is off, it calls `qB.A(cs, args, providerConnection.Io())`. Later it decides whether the script runs with an empty `lVj` input set by checking `qB.eb(providerConnection, fy)` and `!qB.ee(fy, providerConnection)`. When there is no driver and `ValidateStoredProcedureParameters` is supported, it rejects a call if `qB.ee` holds. The parameterized branch reads the source with `G()` and the named parameters with `w()`. None of these names says what the call does. The comments around them only restate the letters, so they don't help either.

I take each meaning from how the member is used. `qB.A` receives the statement, the arguments and the connection's `Io()`, and runs only in the user-variable case, so it binds parameters; I'll call it `BindParameters`. The comment on `qB.eb` ties it to running with an empty input set, which reads as the content carrying no statement values, so it becomes `HasNoStatementValues`. `qB.ee` guards the stored-procedure validation error, so it becomes `IsProcedureCall`. That matches the name `ParsedStatement` already uses, but it stays a separate static helper that takes content and connection. `jlF` becomes `CommandContent`, and `YY()` becomes `Content()`. On the parameter side, `G()` becomes `Source()` because it returns a `ParameterSource`, and `w()` becomes `Parameters()` because it yields `NamedParameters`.

There are two unrelated `G` members. The one on `ParameterizedCommand` returns the parameter source. The one on `qB`, used elsewhere in the XML attribute builder, produces text placed just before `readonly="true"`, probably size-related attributes. I'll name that one `SizeAttributes` and keep the two renames apart, so nothing gets rewritten by a blind text replace.

I could leave the old names in place and add well-named wrappers or aliases. That would keep call sites compiling, but the project would then have two names for every helper and the cryptic ones would keep spreading. A straight rename keeps one name per concept. I'm also leaving other unclear names alone for now, such as `aI`, `aY`, `WjV`, `Wji`, `lVj`, `IB` and `TextHelper.uE`. Their meaning is less certain from this code, and widening the scope makes the rename harder to review.

Beyond this file, everything that changes together must change together. That covers the declarations of `jlF`, `YY`, the `qB` helpers, `ParameterizedCommand.G` and `NamedParameterSource.w`. It also covers every caller and every override or implementation, including `aY`'s parameter type and `GetScriptInfo`'s signature here. Any interface or subclass that implements `YY()` or `G()` has to be renamed as well, or it will stop compiling or silently stop overriding. I still need to search the project for reflection or string-based lookups of these names, since the compiler won't catch those. Each comment that mentions `qB.A`, `qB.eb` or `qB.ee` gets the new name.

Since behaviour should be identical, tests should pin the branches this method already has. One case covers binding parameters only when user variables are not kept and `AllowUserVariables` is false. Another checks that a script gets an empty input set when the content has no statement values and isn't a procedure call. A third checks that a procedure call with kind 4 receives named parameters from a `NamedParameterSource`. The last checks that the `OperationException` is still thrown for a procedure call when validation is enabled and no driver exists. A clean build across the whole solution is the other half of the check.